Across the Eco internal code, many simple accessors and helper methods are written in a verbose three-step form. Each declares a local named result or method_result, assigns it once, and then returns it. Getters such as get_ObjectType, get_SubTypes, IsA, get_DefaultContent and get_CollectionType read as noise, and the same pattern appears in the undo handler and the boxing helpers. I want these methods to return their value directly, so the code reads like ordinary C#. Behaviour, signatures and return types must stay exactly the same.

In this type-info class, every accessor follows the same shape: a typed local, one assignment, and a return of that local. Examples are get_ObjectType returning contentType, get_SubTypes and get_SuperTypes each building a new TBoldAttributeTypeInfoList, IsA delegating to IsSame, get_Features building a TBoldFeatureRTInfoList, and get_IsAbstract yielding false. None of these has a branch or a second assignment, so the local does no work. It probably reflects a Delphi-style Result convention carried over into C#. The cost is readability, and it buries the one-line intent of each getter.

I plan to collapse each one to a single return of the same expression. The one case to check is where the local's declared type differs from the expression. In get_EcoClassifier and get_EcoSimpleType the local is IEcoClassifier or IEcoSimpleType and the value is this, and get_TypeSystem returns SystemTypeInfo through an IEcoTypeSystem local. Returning directly still converts implicitly to the method's declared return type, so the static type callers see does not change. get_SubTypes, get_SuperTypes and get_Features still allocate a fresh list on every call, so identity semantics are kept. I am deliberately not turning these into expression-bodied members or properties. The get_ names look like an interface contract, and keeping ordinary method bodies keeps the edit narrow.

The same mechanical rewrite applies to the ClassType, ClassName and similar helper wrappers, the undo handler's getters and locator overrides, and the Box, UnBox and MetaType helpers. Nothing calls these differently afterwards. No new test logic is needed beyond the existing ones still passing. If anything, a test should pin down that IsA matches IsSame, that get_IsAbstract is false, and that get_SubTypes returns a new list on each call.